The particle-spawning code in the box, explosion, extra-item and life scripts still wraps every Instantiate call in an "as GameObject" or "(GameObject)" cast. Some locals also have unclear names, such as q for a neighbouring box and obj/obj2 for the green and yellow effects. I want this cleaned up so the code reads clearly and is easier to maintain. Gameplay must not change at all.

In BoxScript, FatherParticles is instantiated in two places: once when a ball hits the box and once when the box reaches the bottom wall. Both results go through "as GameObject" before Destroy is scheduled at the ParticleSystem's startLifetime. The same pattern appears in DestroyExplosionScript and LifeScript, and ExtraItemController uses a hard (GameObject) cast. Since Instantiate is generic, it probably returns the same type it is given. The casts only make sense if the prefab fields are declared as GameObject, so I need to check those declarations before removing the casts. If a field were typed as Object, removing the cast would stop the code compiling. It would not silently change behaviour.

In the "Target" branch, the neighbour's BoxScript is held in a variable named q. I'm renaming it to otherBox, which says what it is. I'm leaving the GetComponent(typeof(BoxScript)) as BoxScript lookup alone, because that is a separate cleanup. The "as" cast can still yield null if the other object has no BoxScript, and renaming doesn't change that. In ExtraItemController, obj2 and obj become green and yellow. There is nothing new to test. It is enough to confirm that everything compiles and that the particles still spawn and are destroyed as before.